DefaultAuthService.IsValidUser currently returns true for any name and password, so every caller that relies on IAuthService accepts whatever credentials it is given. The service should instead be configured with one user's name and password and accept only that exact pair.

Right now IsValidUser ignores both arguments and returns true. The class has no state, so there is nothing to compare against. I'll give it the expected name and password at construction and keep them in readonly fields. That keeps the IAuthService interface unchanged. A global setting or a config lookup inside the method would hide where the credentials come from and make the class harder to test. The comparison is plain string equality on both values.

The awkward case is emptiness. A service built with null or empty credentials would match null or empty input by equality alone. So I'll reject null or empty name or password before comparing. Changing the constructor breaks any place that builds DefaultAuthService with no arguments, probably an injector binding, and those still need a look. The test should confirm that the right pair passes, that a wrong password and a wrong name each fail, that empty strings fail, and that a service configured with nulls rejects nulls.